In DataController.clearAll, the locals that hold values across the PlayerPrefs wipe are named tempValue1 through tempValue5. The restore writes them back in a different order from the reads, so a reader has to match numbers to fields to be sure each value returns to the right one. Please give them names that say what they hold. Behaviour must stay exactly the same.

clearAll copies nextBonusDate, lastClaimedDailyBonusDayNumber, installTimeStamp, offerPlusOneCompleted and offerRateCompleted into locals and calls PlayerPrefs.DeleteAll. It then writes them back in the order nextBonusDate, installTimeStamp, lastClaimedDailyBonusDayNumber, offerRateCompleted, offerPlusOneCompleted. The doc comment says the values are written back after the wipe and that this order must hold. With numbered names, checking that tempValue2 goes to the bonus day number and tempValue3 to the install time stamp is tedious and easy to get wrong. That is the whole problem. I'll name each local after the field it holds (savedNextBonusDate, savedBonusDayNumber and so on).

I am deliberately not reordering the writes to match the reads, even though that would look tidier. The comment says the order matters, and those setters probably write to PlayerPrefs, so reordering could change behaviour. The two int locals and the two bool locals are easy to swap by accident, so I'll check each one against its field once more. A test should set all five fields to distinct non-default values, call clearAll, and assert each one comes back unchanged. The coin and diamond cache reset after the restore stays as it is.